Three async wrappers in this file each store the awaited result of a background task in a temporary `bRet` and then return it on the next line. It is a small readability cleanup, in line with similar tidying elsewhere in the project. The methods' results and error handling must stay exactly as they are.

Each of the three methods wraps `Task<bool>.Factory.StartNew` in an outer try. The lambda has its own try and returns true or false; for the first method, a failure to start, such as git not being on PATH, comes back as false. The outer code awaits into `var bRet` and then does `return bRet;`. The variable holds no state, and nothing reads it except that return. I can return the awaited task directly from inside the outer try.

The outer catch still sees any exception from the await, because `return await` stays inside the try. I will not drop the async/await and return the task unawaited. That would move exceptions out of the outer catch and change behaviour.

Nothing else needs to change. A test should pin down that each method still returns the inner lambda's true or false. When the lambda fails to start, the method should still return false and not throw.